The moba team ("车队") controller still refers to the old ad-hoc team enum names: TeamCaptain, BeLeader, Kicked and Exit, plus the sync-option names BeLeader and Kick. The shared Pb enums are being brought back to the canonical proto names, and the ad-hoc aliases such as Kick and BeLeader are going away, so the controller no longer builds. Please move it to the canonical names. Captain detection, the leader-change prompt, and the kicked and disbanded dialogs must behave exactly as before, and so must their sync replies to the server.

Today the controller decides several things by matching enum members. In the member-update path, it enables the start button and sets its text to "发车" when the local player's type is TeamMemberType.TeamCaptain. It marks IsCaptain on each MobaItemMember with the same comparison. In the team-change handler, it switches on MobaTeamStatus.BeLeader, Kicked and Exit. In BeLeader and in the kicked dialog, it builds SyncOpt messages with SyncOptType.BeLeader and SyncOptType.Kick. It also uses those same enum values to form the window-dictionary keys passed to SeWindowtDictionary.

The Pb enums are being cleaned up to use only their proto-derived names. The SyncOptType aliases BeLeader and Kick are being dropped. In another Pb enum, EXIT, Exit, Kick and REMOVE_ALL are also removed. Every reference to those members now fails to compile. The fix is a straight rename to the canonical members: TeamMtLeader, MobatsLeader, MobatsKickOut, MobatsLeave, SoptMobaTeamKickOut and SoptMobaTeamLeader. I could keep local aliases or cast integers to preserve the old names. That would bring back the drift the cleanup is meant to remove, and it would hide any mismatch in numeric values. So I use the canonical names directly. The same kind of rename is happening in other handlers that compare SysConfType, AuditInfoType, DailyCPInviteStatus and similar enums.

One thing needs care. The window keys are built by interpolating the enum value, so the key text changes from something starting with "Kick" to something starting with "SoptMobaTeamKickOut". The same applies to the leader key. Any other place that closes these dialogs when a SyncOpt arrives must build its key from the same member, or the dialog will stay open. That code still needs a look. I also need to confirm that the canonical members carry the numbers the server expects. The old BeLeader and Kick were 6 and 8. The values of SoptMobaTeamLeader and SoptMobaTeamKickOut should be checked, because a different number would silently send the wrong sync type.

The Exit branch's confirm action is not part of this rename. Disband still exists in SyncOptType, so it should keep building as it is. I still need to check whatever else uses the removed EXIT, Exit, Kick and REMOVE_ALL members elsewhere in the project.

A test should pin down four things. A captain sees "发车" with the start button enabled. The member list flags only the leader as captain. Each of the MobatsLeader, MobatsKickOut and MobatsLeave statuses reaches its own dialog. Confirming the kicked dialog sends a SyncOpt with SoptMobaTeamKickOut and the message id, and the leader prompt sends SoptMobaTeamLeader. Finally, a sync arriving from another client closes the dialog that was registered under the matching key.